The assembly settings panel has a gouge detection tolerance unit dropdown whose handler refers to the inch unit by a name the assembly's units enum does not appear to define, so the project probably fails to compile. It needs to set the same inch unit the rest of the code uses.

When the tolerance unit dropdown changes, the handler sets AssemblySettings.GougeDetectionTolerance.Units. Index 0 means MilliMeter and any other index means inches. It then re-displays the stored value in ToleranceValue while IsResetMode is true, so the value listener does not fire. The inch branch names Assembly.Units.Inch. The unit conversion code in the assembly model compares against Assembly.Units.Inches, and alongside this it moves from Metre to Meter, so the enum members are probably Inches, Meter and MilliMeter. That would make Inch an unknown member and a build error.

The fix is to use Inches here. I will not add an alias to the enum, because that would leave two names for one unit. The mapping and the reset-mode guard stay as they are. I should search the project for other uses of Inch or Metre that still need the same rename. A check should confirm that choosing index 1 stores Inches and that the displayed value updates without triggering the value listener.